StreamMessageSource can report MessageReady as True before a finished read or write has actually stored its results. A state machine that reacts to that signal may see a stale BytesRead or miss the exception the operation raised. There is also a window in which a completion that arrives while the read or write is still being started leaves the source looking busy or finished at the wrong moment. Ready must mean that the results of the last operation are final. This matters because machines driven by stream sources make decisions on exactly those values.

Today BeginRead and BeginWrite assign the result of the stream's BeginRead/BeginWrite to m_CurrentAsync, under a comment admitting possible race conditions. The completion callbacks call EndRead/EndWrite, store BytesRead or the exception, and only then set m_CurrentAsync to Nothing. MessageReady returns True when m_CurrentAsync is Nothing and otherwise returns m_CurrentAsync.IsCompleted.

There are two problems. First, IsCompleted on an IAsyncResult is generally set before the callback runs, so MessageReady can turn True while the callback has not yet written BytesRead or m_ExceptionMessage. Second, the callback can run on a pool thread before the assignment in BeginRead/BeginWrite has happened. Its clearing is then overwritten by a stale IAsyncResult, which only the IsCompleted fallback rescued, and that rescue is the first problem again.

I am making the callback the only thing that ends an operation. MessageReady returns False whenever m_CurrentAsync is set, and it flips to True only when the callback clears the field after storing the results. The comment next to the clearing already states that intent. To keep a fast callback from clearing before the store, I wrap the assignment in BeginRead/BeginWrite and the clearing in both callbacks in SyncLock Me. The callback then blocks until the field is stored and clears it afterwards. I prefer this to an Interlocked compare-exchange because the stored value comes out of the Begin call itself. A lock keeps the Begin call and the store together as one step, and it stays simple. One edge case is a callback that runs synchronously on the calling thread inside BeginRead. Monitor is reentrant, so it will not deadlock, but the clearing would come before the assignment. The CompletedSynchronously shortcut that follows still needs a look to make sure it leaves the source in the right state on that path.

A test should drive a read through a stream whose Read is slow, for example one that sleeps. It should check that MessageReady stays False while the read is outstanding, and that once it is True, BytesRead and the data are correct. It should also check that a failing write is reported through the stored exception rather than lost.